The protocol, lab instruction and mass balance views and the plate data dialogs (issues 12 and 13) have no real test coverage. The only test in this area is an exploratory one that prints list items and steps and asserts nothing. I want tests that drive these views the way a user does and check the outcomes: protocol validity, plate loading, the standard curve factor, lab instruction pages, and mass balance values. The dialogs' buttons should keep their place when fonts scale. Calibration should offer absorbance data types. Lab instructions should still be usable on a machine with no printer installed.

Right now the test class has a single method, Explore. It builds a workspace, opens the experimental protocol view, types 280 into a panel's text box on step 4 and clicks a button. Then it writes list items, steps and a selected index to an ITestOutputHelper. It asserts nothing, so it can't catch a regression. It also finds controls by name through Controls.Find and by exact child type, which only works if the layout never changes. I want to replace it with tests that each pin one user-visible behaviour from issues 12 and 13, and drop the output helper.

For finding controls I'll add a small recursive Find<T> that returns the first control of a type anywhere under a parent. That is less brittle than string names. Plate loading is needed in several tests, so a LoadPlate helper will do what the Plate Data view does on a plate click. It writes a temporary text file of 8 rows of 12 tab-separated values in invariant culture. It opens a FormLoadPlateData on the step's provider from DataLoadingDataProvider, loads the file, and writes the result back with UpdateExpDataItem. The temp file is deleted afterwards.

The protocol test clicks the "Wash" item in the phase selection context menu. It expects the steps General information, Equilibration, Loading, Wash 1, Wash 2, Elution. The new step should be selected with its wash volume as the only editable field. Clearing the volume must make ProtocolIsValid false, and typing 300 must make it true and store "300" on Steps[4]. A second small test covers a number-or-table property that holds one value per loading condition, which should count as valid. The text-plate test loads 0.25 into "Elution 1". It checks the last well [7][11] and that SomeMassDataExists flips from false to true. The mass balance test loads Loading, Wash and Elution plates and reads well A1 from the grid's DataTable. It expects 40 µg: 0.2 µg/µL times the default 200 µL.

Lab instructions are harder. Under mono there is no print controller without an installed printer. So the test calls OnBeginPrint, OnPrintPage and OnEndPrint by reflection with a Graphics drawn from a bitmap, and loops while HasMorePages, and then asserts more than one page. The view itself has to survive having no printer. When the printer settings are invalid it should hide the preview, disable printing and colour, and show a label instead, while export still works. The page label can then use pages directly.

The standard curve test pastes synthetic data: concentration 0.1c and absorbance 0.05 + 0.05c. That is a slope of 0.5 in 200 µL, so the factor should be 0.0025. It confirms OK, then reopens the dialog on the result and confirms again, and the factor must stay 0.0025. That round trip depends on tbFactor, so I'll format the factor with G6 to keep the box readable. The test finds the two Paste buttons by vertical position and the OK button inside a FlowLayoutPanel. That ties it to a layout change I want anyway: both dialogs move their OK and Cancel buttons into right-to-left flow panels instead of fixed, anchored coordinates. The plate dialog will size itself to its control after Init, because the control scales with the system font. The calibration type list must also offer absorbance types rather than mass types, since the factor turns absorbance into mass. Otherwise "Absorbance at 280 nm" would never be a candidate.

Edge cases to watch: the clipboard needs a UI thread and may behave differently in CI. The Paste lookup relies on Top < 40 versus > 40. StateMachine is a singleton, so every test that uses a workspace starts from NewWorkspace to reset the state.